Calls to ShowWindowManager.Instance.OpenUI pass a zoo of ELoadType values that look like leftovers of different naming schemes: ELoadType_Resource, NoEffect, ELoad_PreLoad, Normal, FromResouces, ELoadType_UseBackUILayer, WindowType_Pool, CREATE_NEW, eInstant. Nobody can tell which are real modes and which are aliases, so callers copy whatever they see nearby. Ordinary window opens, here the formation-select and team-room windows for the dragon-hole flow, should state the standard load behaviour clearly and consistently with every other caller.

In this file every path that opens the formation-select window passes ELoadType.ELoadType_Resource: the auto-use-cave callback, the dialog's alternate callback, and the plain else branch. ParseTeamInfo does the same for TeamRoomWindow. A sibling team-list file uses NoEffect for the identical FormationWindow/JiJie and TeamRoomWindow calls. Two names for what is meant to be the same ordinary open is exactly the confusion.

I'm moving every routine caller onto ELoadType.Default, and the one immediate-open case in the formation edit button onto ELoadType.Sync. I'm not just picking one of the existing names, because none of them reads as a neutral default. ELoadType_Resource suggests a resource-folder source, and NoEffect suggests an animation flag. I still need to check what OpenUI actually does per value. If ELoadType_Resource or NoEffect really differs from Default, for example by skipping an open animation or loading from a particular source, then these windows change behaviour. In that case those differences need deciding centrally rather than preserved by accident. The rest of the parameters stay as they are, including FormationShowViewType.SelectFormationWindow, OpenSelectFormationType.JiJie, m_CreatInfo and the callback, and the isAutoUseItem toggle. Other callers across the project need the same sweep before the old names can go. A test should open FormationWindow and TeamRoomWindow from each branch and confirm they appear and that the callback fires after a formation is selected.